When a saved document is deserialized, objects that own a properties list, such as BMeshObject, read their properties inside their own deserialization constructor. At that moment the list is still empty, so the owner finds no properties: lookups by type come back empty and rebinding the owner walks over nothing. Documents should load with every property entry present, in its saved order, and attached to its owner, whether the owner reads the list during its own deserialization or later. This matters now that the application also has to run under Mono on Linux.

Today BasePropertiesCollList is a plain [Serializable] subclass of CollList<BaseProperties>, so its contents come back through the formatter's default field handling. The owner field is deliberately not serialized; the owner calls PV after deserialization to rebind itself and give each entry its parent. The trouble is timing. Owners call PV or GetTypedObject from their own deserialization constructor, and by then the list's contents have not been filled in yet, so those calls see an empty list.

I want the list to control its own format. It will implement ISerializable and write a "Count" value plus one value per entry under "P" + index. Its deserialization constructor will not read those values, because they are set in the SerializationInfo only after that constructor runs. Instead it keeps the info in a [NonSerialized] pending field. A private Resolve method takes the info from pending, clears the field, and then reads the entries and adds them. I call Resolve at every point an owner can reach first: PV, GetTypedObject and the typed GetEnumerator. IDeserializationCallback.OnDeserialization also calls it, so a list that nobody touches during loading still ends up filled.

Resolve sets pending to null before it loops, which makes a second or reentrant call do nothing. It uses base.Add rather than the overridden Add. The override gives an entry the owner as parent and its position as data index, and no owner is known at that point; PV sets parent and owner right after Resolve. Null entries go through GetValue unchanged, and GetTypedObject already guards against null when it compares exact types. I still need to check the other accessors, such as Count, the indexer and Find, in case an owner reaches the list through one of them first. CollList also needs an accessible parameterless constructor for the new constructor to chain to.

A test should save and reload an owner whose deserialization constructor calls PV or GetTypedObject. It should check that every entry is present, in its original order, with the owner as parent. A second test should reload a list that nobody touches during loading and confirm that the deserialization callback filled it. A list with no entries should round-trip as empty.